The settings dialog that opens and saves receiver settings files reports failures through the user-model error service, using the bare name `Services`. New dialogs and controls are being added to the same Dialogs area, and that short name no longer reliably binds to the user-model services. Load and save failures must still reach the same error service with the same error codes, and the project must keep compiling.

Both file handlers wrap their work in try/catch. The open handler calls `rxSettings.Open` and the save handler calls `rxSettings.Save`. Each passes an `APException` straight to `Services.ErrorService.ReportError(ex, false)`. Any other exception is first wrapped with `ApiExtensions.MakeException`, using `TelviRixRuntimeErrorCode` for open and `XmlRuntimeErrorCode` for save. The unqualified `Services` depends on how C# looks the name up from inside `DalleVex.FenmeVio.Dialogs`. With the new dialogs and the usings that come with them, that lookup probably becomes ambiguous or lands on something other than `DalleVex.FenmeVio.UserModel.Services`.

I'll write `UserModel.Services.ErrorService` in both handlers. The name `UserModel` resolves through the enclosing `DalleVex.FenmeVio` namespace, so it needs no new using directive. It also states clearly which service is meant. A using alias would also work, but the partial qualification is shorter and local. Another file adds `using DalleVex.FenmeVio.UserModel;` for a related reason. Other bare `Services.` references in this dialog still need a look. A test should check that a failing open or save still reports through the error service with the expected error code and with `false` as the second argument.